Callers of GetNextLabel must pass the list of existing codes in as an argument. Other list and model helpers are being called on the collection they work on, so this one reads out of step. Callers should be able to ask a list of existing codes directly for its next label with a prefix, and existing calls should keep working.

GetNextLabel is a public static method that takes the existing codes as an IList<string> and a prefix. It checks both for null through ValidationHelper, then works out the next label. It is a plain static, so every caller names the helper class and passes the list in. I want callers to be able to write codes.GetNextLabel(prefix), the same way the model helpers such as FindNode and PostModelChangeAction are being turned into extensions on their first argument.

The smallest fix is to mark the first parameter with this. The body and the null checks stay exactly as they are. Existing static calls still compile and behave the same, so nothing has to be rewritten. The alternative is a separate wrapper method, but that would mean two entry points doing one job. I still need to confirm the containing class is static and not nested, since extension methods only work in that kind of class. The null check on existingCodes still matters, because an extension can be called on a null reference. Tests should check that the extension call and the static call give the same label, and that a null list still fails validation.